A language name that carries the underscore form "zh_tw" is detected as Simplified Chinese instead of Traditional. The hyphen form "zh-tw" works, and so do both forms of zh-hk. Traditional Taiwan names should be recognised whichever separator they use, so those users get the right UI language.

The detection lowers nothing special here. It checks Traditional markers first, by substring: 繁體, 繁体, Traditional, zh-tw, zh-hk and zh_hk. After that, anything containing 中, zh, Chinese, Mandarin, 漢 or 汉 falls through to LangId.ZhHans. Hong Kong already has both separator spellings, but Taiwan has only the hyphen. So a name like "zh_tw" misses the Traditional rule, then matches "zh" in the next check and returns Simplified. The ordering comment says exactly this prefix trap is what the Traditional-first check exists to avoid.

The fix is to add "zh_tw" to the Traditional condition, alongside the existing markers. I could instead normalise underscores to hyphens before matching. That would touch every rule, though, and the current style already lists variants explicitly, as with zh_hk.

Whether Has compares ignoring case still needs a look, since "ZH_TW" would depend on it. A test should pin that "zh_tw" maps to ZhHant while plain "zh" still maps to ZhHans.